In the Winner editor, the game buttons for the current day are all coloured green, even for games the day's programme leaves closed. That misleads users into thinking those games are available. Only games the programme actually holds open should be highlighted.

PaintTotoW2Buttons walks Form58's buttons numbered 1 to 360. It colours a button light green whenever TochniaW2(WinnerDay - 1, Game, 2) is not empty. The trouble is that Form55's ShowFile fills every game number the day's programme lacks with a closed row, marked "100" in field 16. Those rows have a non-empty field 2, so every button ends up green. The emptiness check alone no longer tells real games from filler.

I will keep the non-empty check and also require that field 16 is not "100". That leaves the existing else branch untouched, and it still resets the button to its visual-style background. I'll update the summary comment to say where the closed rows come from. A test should serve a day holding only some games, for example games 7 and 8. With Form58 visible, it should assert that only those buttons are light green and that the other numbers are not.